In WindowsInventoryCollector, the helper that maps a raw architecture string to "arm64", "arm", "x64" or "x86" uses a case-insensitive comparison for every substring check except one. That one stands out and invites doubt. All the checks should use the same comparison, so the mapping reads as one consistent rule.

The helper returns null for a null value. It maps anything containing "ARM64" to "arm64". Other "ARM" strings become "arm64" if they also contain "64", and "arm" otherwise. After that come the "64" → "x64" and "32"/"86" → "x86" checks. Every check passes StringComparison.OrdinalIgnoreCase except the inner "64" test in the ARM branch, which uses Ordinal. Because "64" is made only of digits, the two comparisons give the same answer, so behaviour does not change. The point is consistency: a reader shouldn't wonder whether that one check is meant to be case-sensitive.

I could drop the comparison argument altogether. But the file passes an explicit comparison everywhere, so I match the neighbouring checks instead. Nothing else needs to change. A test should pin the current mappings: "ARM64" and "arm 64-bit" give "arm64", plain "ARM" gives "arm", "AMD64" gives "x64", "x86" gives "x86", and null or unrecognised input gives null.